The club counter dialog's trade-record list has no end-to-end test of how it pages through records. Today the only check calls the scene's trade-records request directly with a page size of 2, so nothing confirms what a user sees. The dialog should show a loading marker while the first page loads and then list ten records, newest first. It should then offer a "see more" row at the bottom of the list. Pressing it should load the remaining records, and the row should go away once the server returns an empty last key. This matters because paging bugs otherwise show up only in the UI.

The current test seeds three chip transfers and calls `scene.GetTradeRecords` twice with a limit of 2. It asserts that the first page is 3, 2 with a non-empty `lastEvaluatedKey.id`, and that the second page is 1 with an empty key. It also checks the eventname prefix and that `created` parses as a date. That proves the transport pages correctly. It does not prove that the dialog's list pages correctly: which page size it asks for, whether the loading marker toggles, whether "see more" appears, and whether it stays last after rows are appended.

I want the test to drive the real dialog helper, `ClubScene_TransactionLogHelper`, rather than the raw call. I'll build a small hierarchy: a content RectTransform, with loading and seeMore GameObjects as its children. I'll feed rows through a `LoadingQueue` whose factory records each `received_chip` and parents a new row (with a `ClubSceneUI_MemberItem`) under content. Going through the helper means the assertions cover the page size the helper picks, rather than one the test passes in. I'm not adding any production code. The helper, queue and item component are probably already there, though their constructor shapes still need a look.

Eleven transfers force a full first page plus a one-item remainder, assuming the helper pages ten at a time. After `TryLoadTradeRecords`, loading should be active at once. The queue is processed until ten rows appear, and they should be chips 11 down to 2, newest first. At that point loading should be inactive, seeMore active, and seeMore still the last child of content. That last check catches rows being appended after the button. `TrySeeMore` should then bring in chip 1 as the eleventh row and hide seeMore, because the last key comes back empty.

Rows arrive asynchronously through the queue, so I loop with `Host.Until`, calling `queue.Process()` each time. This avoids counting right after the request. Waiting for exactly 10 and then exactly 11 also means an extra row would leave the wait unmet and probably fail the test. I'll rename the test to describe this UI behaviour. The eventname and date assertions go away, because the test now focuses on paging through the dialog.